Policy numbers that arrive with leading or trailing spaces get normalised wrongly. The company rules, such as Valle Hermoso's (0013) 11-digit rule, run on the untrimmed text, so the spaces count toward length and position checks. The rules should see the clean value. Separately, web responses in this file are never disposed.

The policy-number normaliser trims and upper-cases only at the final return. Every company-specific check before that, including the Valle Hermoso "0013" rule for 11-digit numbers, runs on the raw input. So a value with stray whitespace has the spaces counted in its length and in any leading-character test, and it can skip or misapply the rule. I considered trimming inside each rule, but there are several rules and it is easy to miss one. Trimming numPoliza once at the top of the try block is the simplest fix. I can leave the final Trim().ToUpper() in place, and I have to update the comment above the return, which currently describes the old behaviour.

The download method also leaves its WebResponse undisposed. Declaring it with using closes it when it goes out of scope. A test should feed " " padded numbers for company 0013 and check that the result matches the unpadded input.